The BLL project's source files carry many using directives for namespaces from other assemblies and projects (WELVAVEX, AldeRia, NSE_API, DevExpress and others) that the code in them probably no longer relies on. That clutter obscures the real dependencies and ties BLL to references it shouldn't need. Clean it up so each file imports only what it actually uses, and the build still succeeds.

This file opens with a long using block. Alongside the namespaces it evidently relies on, such as DocumentFormat.OpenXml, iTextSharp, Model, Model.Banking and Model.Master, it imports a set of WELVAVEX.Model and WELVAVEX.dal namespaces, AldeRia.dal.CliUprn, AldeRia.dal.ConBank and AldeRia.dal.UCC, NSE_API and NSE_API.NSE_Model, and an alias A for BLL.AppSetting. My working assumption is that nothing in the file resolves through these, so I plan to drop them and leave everything else as it is, including the odd static imports of VisualStyleElement and WebRequestMethods.

The risk is a type or extension method that quietly resolves through one of these namespaces. The A alias in particular needs a search for "A." usages before it goes, and extension methods from NSE_API or AldeRia would not be obvious by name. Many other BLL files get the same kind of cleanup, so the real check is a clean compile of the whole project. After that, it is worth seeing whether any project references are left unused and can go too.